The chat needs to send buddy actions, removing a buddy and warping to a buddy's group, but the manager enum has no entries for the buddy system or group managers. Chat events cannot reach those managers, so these buddy actions do nothing. They should reach the right managers.

Today ManagerType maps names to GlobalManager slots: window and GUI share 2, tables are 1, NPCs 4, missions 12, and the tutorial and hub share 18. Nothing names slot 13 or slot 14. The chat's buddy menu needs cnBuddySystemManager to mark a buddy for removal and to warp to the group. Without a name for that slot, the event would have to carry a bare number, or it would end up at the hub, which drops functions it does not have.

I am adding Group = 13 and ManagerBuddy = 14, and listing both in the summary comment. I could reuse the chat's own eCnEvent.BUDDY_LIST, which is also 14, but that enum is the chat's vocabulary. ManagerType is the shared routing table. The two must agree on 14, and a test should pin that down. Group has no caller yet, as far as I know. Duplicate values like 2 and 18 are already accepted, so the new ones fit the pattern.